A block form is only centred on its own position when it has exactly two cells. Shapes with other cell counts, such as a 2×2 square, sit off-centre, which probably throws off how they look in their slots and where they land when dragged. Every form should be centred on the average of its cells.

Today BlockForm sums the layout coordinates into totalx and totaly. It then sets offset to half that sum, scaled by GameEnum.offset, and subtracts offset from each block's local position. Half the sum is the mean only when there are two cells, which is the example the comment gives. For a 2×2 square the x coordinates sum to 2, so half the sum is 1 while the centre is 0.5, and the form ends up shifted. The fix is to divide by blockInfos.Count instead of multiplying by 0.5, and to reword the comment to say "mean". The two-cell case still gives 5, so it does not change. I still need to check that totalx and totaly are floats. If they are ints, the division truncates, and any sum that is not a multiple of the cell count ends up off again.

A test should check that, after centring, the local positions of every form's blocks sum to Vector3.zero. It should cover more than the three forms in the slots. Pulling two more forms from formProvider probably brings in shapes with other cell counts.